Saving an image document reports success even when the file cannot be written, for example into a read-only or missing folder or onto a full disk. SaveAs and the plain save both return true, and the document takes the new file name as though the save had worked. A failed save should return false and leave the document's file name and state as they were, so the user knows nothing was written.

Right now CopyFile is a void method that wraps all the writing in a try with an empty catch. Any exception disappears. SaveAs calls it and returns true no matter what. SaveLogic calls it and then sets SourceFileName to the new name and moves on to the state and recent-files handling, also regardless of the result. The empty catch is the cause. I could let the exception propagate instead, but the callers already speak in booleans: both return false when no file is picked. So I'll have CopyFile return true when the try completes, with the catch returning false. SaveAs then just returns CopyFile's result, and SaveLogic returns false before touching SourceFileName or the state. I'll also rewrite the doc comment, which currently describes the swallowing.

One edge case: the deletion of the old source file when the document is NEW sits inside the same try. If that deletion throws after the image has already been written, the save now reports false. That is probably acceptable, but it is worth noting. The test should try SaveAs into a folder that does not exist and assert false. Then, on the same document, it should save to a writable path and assert true, which shows the failure left the document usable.